An MSE wall added to a section should appear in the section view, but no test checks this. A test beside the other section command tests should open the real main window over a project with such a wall and confirm that the wall's blocks are drawn at its face.

InMainWindow is Private Shared in MainWindowTests. It sets the default 3D plan on the first design section, updates the model and runs FormMainNew on its own thread. It calls Act once the window shows, and any failure there fails the test. The section command tests have no way to reach it. An MSE wall needs that window, because the drawing engine does not draw it. The window's Paint handler draws it through DrawMSEWalls, so only a shown PIC_Section can prove it.

I could copy the helper into SectionCommandTests2 or move it into a shared module. Copying would duplicate the thread handling, and moving it would touch every caller. Widening it to Friend is the smallest change and keeps it inside the test assembly. The new test compares screenshots taken with and without DS.MSEwalls. It should require more than 20 changed pixels within 40 of the wall's transformed X, and none farther away.